When the final free cell is filled with a move that also completes a winning five, the game announces a draw ("REMIS") rather than a win for the player who made the move. That move should count as a win, with the score updated to match.

Right now, after each move, Game checks check_if_board_full() first and calls set_remis_state() if it is true. Only after that does it check check_if_end(round) and call set_win_state(). So when the last empty cell also completes a five, the board-full test runs first and the game becomes a draw, and the win is never looked at. The same sequence appears twice in Game, probably once for each kind of move, and both copies have this bug.

The fix is to test check_if_end(round) first, then fall back to the board-full draw, then continue play. I'm making it a reordering and not an extra win check inside the draw branch, because that keeps both branches simple and mutually exclusive. Both sites need the same edit. For the test, I'll replay a move sequence that fills the board with a five on the last move. It should check that the info text is not "REMIS" and that the scores read as a win for the first player, "1" to "0".